The after-level gun selection screen keeps two static counters, and their names do not say what they count: one is called levelLoadedNumber and the other only adds a "1". Each one actually paces a different unlock-all side pop-up, one for guns and one for levels. Readers have to trace the code to see which is which. Their names should make this clear, with no change in behaviour.

Today, levelLoadedNumber paces the unlock-all-guns side pop-up. On each call it counts up while it is below 2. Otherwise it resets to 0 and calls unlockAllGUnsSidePopUp.CallAllAnims(), so the animation plays every third time. levelLoadedNumber1 does the same for unlockAllLevelsSidePopUp. Both are static, so the count survives scene reloads, as the existing comment says. The names point to level loads, not pop-up pacing. The suffix "1" also hides that the two counters are independent. I will rename them to gunsPopUpCount and levelsPopUpCount. A shared helper would be tempting, but a pure rename is all this needs.

The threshold, the reset to 0 and the static lifetime stay exactly as they are. The fields are private statics. Other code should not use them, but a quick search for the old names is still worth it. A test should check that each pop-up still animates on its third qualifying call, and that the guns and levels counters advance separately.